The network tests leave two behaviours unchecked. Nothing confirms that packing the same message twice produces the same bytes; a pack step that changes the message or keeps state would slip through. Nothing covers connections other than the game server either, so a heartbeat sent on an update-server connection could go unanswered, or be answered on another socket, without any test failing. I want both pinned down: repeated packing gives an identical frame, and a heartbeat from a non-game peer is answered on that same connection.

The connect helper in the test class always opens a GAME_SERVER connection through NetManager.instance.connect. It then accepts the loopback peer and ticks until the CONNECT_SERVER message arrives. Every existing test that connects therefore uses only the game-server path. The helper should take a SEVER_TYPE parameter that defaults to GAME_SERVER. That lets a new test open an UPDATE_SERVER connection while the existing callers stay as they are. I prefer this to copying the listener, accept and tick setup into a second helper.

For the heartbeat test, the peer sends a bare MsgHead with protocol_id 3. The test ticks until peer.Available is above zero, then reads one frame with peerReceiveFrame. A frame starts with the 4-byte data_len, so bytes 4 to 7 hold the protocol id. I will assert they are 0, 0, 0, 3, meaning a reply with the same id comes back on the socket the heartbeat arrived on. The test relies on the 5000 ms receive timeout on the peer, and probably on tickUntil having its own limit, so a missing reply fails the test rather than hanging it. I am assuming the reply echoes id 3. If the manager answers with a different id, the assertion needs a second look.

In PackedMessageReadsBack, I will pull the ReqNewLogin into a local and pack it a second time. Comparing the two byte arrays catches any state that pack keeps between calls, or any change it makes to the message. The existing checks for the CRC, data_len and protocol_id 2003 stay as they are.